The right-hand controller memory map field is spelled RENRITRO_MemoryMap_VR_Device_R_COntroller, with a stray capital O. Its left-hand twin is spelled L_Controller, so the mismatch makes searching and reading harder than it should be. The field should be renamed to the normal spelling, R_Controller, and every use should follow. Behaviour must not change: the same shared-memory name, the same size and the same written content.

Three private static memory maps are declared: one for the HMD, one for the left controller and one for the right controller. The right one is named RENRITRO_MemoryMap_VR_Device_R_COntroller. Its mapping string "VR_DEVICE_INFO_R_Controller" is already spelled correctly, so the fault is only the C# identifier. On every update, the code after Get_VR_Controller_Device writes the right hand's type, controller-type string and model-number string to this field, joined by "***", just as the left hand does.

Because the field is private, renaming it is a local edit. I change the declaration and the one Map_Write call in this file that refers to it. I leave the mapping name string, the 1024 size and the "***" format exactly as they are, since other readers of that shared memory probably depend on them. I also considered adding an alias or keeping the old name, but a private field has no outside callers, so a plain rename is the cleanest choice. The work runs alongside a similar spelling cleanup in the runtime wrapper, where the MapViewOfFile parameter dwFileOffsetHight becomes dwFileOffsetHigh. That parameter is positional in the P/Invoke, so renaming it does not change the binding either.

To check, I search the project for the misspelled "R_COntroller" and confirm nothing still uses it. A build must succeed. A test worth pinning down reads VR_DEVICE_INFO_R_Controller after an update and checks that it still holds the right hand's three fields joined by "***".